The sticker database and sticker data types now live in their own namespace, so the preferences manager no longer resolves them and the build breaks. Separately, each bot's 2015 points should be saved with ObscuredPrefs rather than plain PlayerPrefs.

The preferences manager imports UnityEngine and CodeStage.AntiCheat.ObscuredTypes, but not the namespace that StickerDatabase and StickerData have moved into. Any sticker references in this class stop compiling unless I add that using directive. The other files that touch stickers need the same directive, among them the paint shop, the sticker item, the gift popup, VehicleController, the game manager and the game startup. Importing the namespace is a smaller change than qualifying every reference.

In the save loop over GameManager.Instance.bots, points2015 goes to PlayerPrefs under "botPoints2015" plus the index. The mpWinsTrack values sit beside it under keys like "83ABC". I am moving only the points value to ObscuredPrefs and keeping the same key. The part of the code that reads "botPoints2015" back still needs a look, because it probably has to read from ObscuredPrefs as well, or saved points will not load. A test should save and then reload bot points for several indices and check that the values match.